The XAdES signer always declares the ECDSA-SHA256 signature method, even when the certificate's key is RSA, so RSA-signed documents state the wrong algorithm and fail verification. For ECDSA keys it also post-edits the SignatureValue from DER to P1363 and prints DER/P1363 byte counts to the console on every signature. The certificate issuer name goes into the signed properties XML unescaped, so a name with characters like & or < breaks the document. I want signatures that verify for both key types and signed properties that are always well-formed.

Right now the Signer forces SignedInfo.SignatureMethod to EcdsaSha256AlgorithmUrl no matter which key it holds. When rsaKey is set, the declared method and the actual signature disagree, and any verifier will reject the result. I'll pick the method from the key instead: SignedXml.XmlDsigRSASHA256Url when rsaKey is not null, and the ECDSA URL otherwise. The exc-c14n canonicalization stays as it is.

The ECDSA path is fragile as well. The custom formatter calls SignHash with Rfc3279DerSequence. After ComputeSignature the code finds ds:SignatureValue with a namespace manager and converts the value to P1363 through EcdsaDerToP1363, and it writes both lengths to the console. That step runs no matter which key signed. With an RSA key, the DER parsing would probably throw or produce garbage. The cleaner fix is at the source. XML-DSig expects r||s, so the ECDSA formatter should sign with IeeeP1363FixedFieldConcatenation, and the deformatter should verify in that same format so local verification still passes. With that in place, the whole post-processing block and the debug output go away, and GetXml is imported into the document as it is. EcdsaDerToP1363 may then be unused and needs a check for other callers.

Separately, issuerName is interpolated raw into the xades:IssuerSerial template. Wrapping it in SecurityElement.Escape keeps distinguished names with &, < or quotes well-formed. The similar templates elsewhere that build X509IssuerName from certIssuer should get the same escaping. Tests should sign with both an RSA and an ECDSA P-256 certificate and check three things: the SignatureMethod URL, a 64-byte ECDSA SignatureValue, and that the signature verifies. A further test should use an issuer containing an ampersand and check that the output parses.